Loading a proxy material from an XML file deletes the material's existing entry before the file is read. If the file is missing or unreadable, the load returns null and the material is left with nothing, so one bad path quietly loses a user's work. A failed load should leave the material as it was. Separately, the "no proxy selected" message should not be followed by an attempt to populate proxy info anyway.

In the material-file loading path, when both materialName and nodeToReplace are set, DeleteMaterialNode runs first and Node.LoadNodeTreeFromXmlFile runs after it. The comment above the deletion already admits the flaw: if the load returns null, the method returns null and the material has no entry at all. The fix is to load first, return null on failure, and only then delete the old entry, leaving the rest of the method as it is. I prefer this to keeping the early delete and restoring the entry on failure, because with the delete after the null check there is nothing to roll back. A separate bug sits in the proxy info population. After showing "no proxy selected", the code goes on to the m_Proxys.ContainsKey check anyway. Making that check an else-if ends it there.

A test should call LoadNodesFromMaterialFile on ProxyManager with a path that does not exist and with a file holding "not xml". In each case the result should be null, and m_ProxyMaterials should still hold the same Node instance under the material name.